Several names in the download model code no longer say what they mean, and it makes the code harder to read and review. The BITS download job is called `postJob`, although nothing about it is a post. The extraction folder is called `listpath`, although it is the folder the file was downloaded into. The `Dispose(bool)` overload takes a parameter named `resourceFlag`, and its XML doc lists the same parameter twice, once per value. These names should read naturally and the doc comment should be valid, while behaviour stays exactly as it is. This belongs with the other naming and comment cleanups going on across the project.

The method that builds the download job creates a BITS job through `bitsManager.CreateJob("PC Image Download", JobType.Download)`. It sets the job's description from `offering.DefaultName`, gives it foreground priority and turns on the transferred, error and modified notification flags. It then makes sure the local directory exists and adds the remote-to-local file pair. If `AddFile` throws, it logs, cancels and disposes the job and returns null. The local variable for this job is `postJob`, which misleads, since the job is new and downloads the offering. I want to call it `newJob`. I'm keeping the job display name string "PC Image Download" and the log text as they are, because only the identifier is wrong.

In the extraction path, `listpath` holds `Path.GetDirectoryName(localDownloadFilePath)`. It is used four times: twice to compute `extractRoot` (falling back to "." when it is null or empty), as the target of `zip.ExtractAll`, and as the directory deleted by `Directory.Delete(..., true)` when an application has neither a native nor a silent installer. It is the download folder, so `downloadFolder` says that directly. All four uses have to move together. A missed one would either fail to compile or, worse, refer to some other variable if a similar name were in scope. The rename must not change the null/empty fallback for `extractRoot`, and `ExtractAll` and `Directory.Delete` must still receive the raw directory value rather than `extractRoot`. Keeping that exact split matters even if it looks inconsistent.

For `Dispose(bool resourceFlag)`, the conventional name in the dispose pattern is `disposing`. Analyzers and readers expect it, and it matches the summary text already there. The current doc has two `<param>` entries with the same name, one per value. That is malformed and produces a documentation warning, so I'll merge them into one `<param name="disposing">` entry covering both the true and false meanings. The body needs checking for any use of `resourceFlag`; any such reference has to follow the rename or the build breaks. Derived classes that override this method keep working whatever they name the parameter, but named-argument callers would break, so that needs a quick search.

None of this changes behaviour, so there's no new logic to test. A clean build with no duplicate-param XML warning is the main check. Existing tests should still cover three things: a failing `AddFile` returns null and cancels the job, extraction lands in the download file's directory, and the folder is deleted when no installer is found after extraction.